Chat behaves as if the player is on a battle map only for the old map type. Combat now happens in the arena map type. In the arena, the chat panel still pops open after login, and queued voice messages still auto-play. Both should be suppressed in the arena, as they used to be on battle maps.

ChatController gates two behaviours on mSceneModel.mapType != MapType.BattleMap. The first is the post-login call to OpenPrePanelIFMainPanelClose, which also checks firstCreateRole and loginReconnect. The second is IsOkToPlayVoice, which also refuses while the scene state is Loading. Combat now happens in MapType.Arena, probably because of the other changes in this work. So these checks no longer match the combat map: the arena gets the panel and voice playback, which should be held back. The comment "非战斗地图" says the intent is "not a combat map".

I'm swapping BattleMap for Arena in both places rather than checking both types. That is because BattleMap probably stops being the combat map type, or goes away. I still need to check whether any other scene should count as combat. Other controllers that test BattleMap probably need the same swap, so I'll search for them. A test should show that in the Arena map, voice doesn't play and the panel doesn't open on login, while on an ordinary map both still happen.